The multi-program configuration manager no longer compiles against the current shared enums and namespaces. It asks for the configuration file path with an `EnumConfigurationPath` member name that no longer exists, and it imports namespaces that are either gone or unused. Loading and saving the multi-program configuration file need to build again against the updated configuration path enum, so that the backend compiles and multi-program settings keep being persisted.

At the moment, `LoadMultiProgramConfigurationFile` and `SaveMultiProgramConfigurationFile` both resolve their file location by calling `ApplicationInfos.GetApplicationDataFolderPath(EnumConfigurationPath.MultiProgramConfigurationFilePath)`. The configuration path enum now exposes the entry as `MultiProgram`. Other enums across the backend are being renamed the same way, for example `EnumPmcDataType.Keep_Relay` becoming `KeepRelay` and `EnumCncMode.MDI` becoming `Mdi`. So the fix is to point both methods at the new member name rather than re-adding an alias on the enum, which would keep two names for one path. Both call sites must change together, because load and save have to agree on the same file. I should confirm that `MultiProgram` maps to the same file path the old member did. Otherwise existing users would silently lose their saved configuration on the next load.

I'm also dropping the `using` directives for `Common.Controls.Datas.Configuration`, `Common.Serialisation` and `MachineBackend.Data.Application`. They look unused here, and they probably no longer resolve after the namespace reshuffle. `XmlSerializer` comes from `System.Xml.Serialization`, which stays, so I need to check that nothing else in the file depended on the removed namespaces. A test should round-trip a `MultiProgramConfigurationInfos` through save then load and check that it lands at the path returned for `EnumConfigurationPath.MultiProgram`.